Two XML doc summaries in the Briraria.Delo.Wapi namespace start with a tracker task number before the description ("Синхронизация для пакетных заданий"). That number means nothing to readers of the API docs or IntelliSense. The summaries should just describe what the members do.

Two neighbouring members in the Briraria.Delo.Wapi namespace both take a `key` for lookup in custom_storage and a `timeLimit` after which the user process is removed. Each has a `<summary>` that opens with "Задача 68568:" and then the real description, synchronization for batch jobs. The task reference is bookkeeping, not documentation. It shows up in generated docs and tooltips and goes stale once the tracker moves on.

I only drop the prefix and start the sentence with a capital letter: "Синхронизация для пакетных заданий". I leave the `param` tags and the rest of the comment alone. Nothing else should change, because this is comment-only and has no effect on behaviour or the public signature. A test adds nothing here. A build with XML doc generation should still pass without new warnings. It may be worth searching the project for other "Задача" prefixes, but that is a separate cleanup.